Under Mono, signing out or continuing from the support session login form can end the whole application instead of just closing the dialog. The form should close and return its result normally on every runtime. It should not trigger the app-wide shutdown meant for a real user close.

In SupportSessionForm, the sign-out, continue and login handlers set Me.DialogResult before clearing closingApp. A comment in the sign-out handler assumes that under ShowDialog the form closes only after the handler returns. That holds on .NET, but under Mono setting DialogResult can close the form at once. So the Closed handler probably still sees closingApp as True and shuts the application down. The fix is to clear closingApp first in all three spots, so it is False before anything can close the form. I will also replace the old comment, which is now wrong, with one saying why the order matters. I could have guarded inside the Closed handler instead, but that check probably has to stay for a user closing the window. Changing the order is the smaller fix.

ContinueAsUserForm has the same ordering in its sign-out and continue handlers, so it gets the same change. Separately, the node drawing in CustomerView needs a guard for Mono. It should set ForeColor only when the colour changes, because setting it repaints the node. A test should show that signing out, continuing or logging in closes the dialog with Abort or OK and the application keeps running. The Mono case matters most.